From a range report, users cannot reach the popup HUD editor for the report's custom popup. The custom popup dialog there should be able to use the popup editor, just as popups can be edited elsewhere, so users can work on the popup tied to a report without leaving it.

Right now RangeReportViewModel builds CustomPopupDialog from model.CustomPopup alone. That dialog has nothing to open or drive the popup HUD editor with, so editing from inside a report does not work. The dialog's constructor will take an editor service. Here I pass it a new PopupHudEditor.PopupEditorService directly. I could fetch one through Workflow.Get, the way _dbService is obtained. I'd first need to confirm such a service is registered there, and the direct instance keeps this change small. The wiring of SelectedEntityChanged to OnCustomPopupChanged stays as it is, and so does the IsCustomFilterDialogAvailable check on model.CustomPopup being null.

I'm also making the class partial. That lets the constructor, with its event subscriptions for colour markers, game types, popup profiles and aliases, live in its own file. Other places that construct CustomPopupDialogViewModel probably need the extra argument as well, and I still need to look for them. A test should confirm that a report with and without a CustomPopup still builds its dialog, and that choosing a popup still fires OnCustomPopupChanged.